In the `getCharRegion` helper of the printing code, the statements inside the `using` block for the `StringFormat` sit at the same indentation as the `using` line itself. This makes the scope of the disposable object hard to see and breaks the file's usual brace-and-tab style. The body should be indented one level deeper, with no change in behaviour.

Right now `getCharRegion` opens a `using` block for a `StringFormat` and then writes its body at the same tab depth as the `using` statement. It sets trimming and no-wrap/no-clip flags, registers one character range covering the whole text, measures the string, builds a rectangle from that size, and returns the first region from `MeasureCharacterRanges`. The closing brace is correctly placed, so this compiles and runs. At a glance, though, it looks as if the statements live outside the disposal scope, including the `return chRange[0]`.

I am only re-indenting those lines by one tab so they nest visibly under the `using`. I am not reordering or editing any statement, and I am not touching the comment about the font style being passed as a layout width. That argument to `MeasureString` looks questionable and deserves its own look, but mixing a behaviour change into a formatting cleanup would make both harder to review. Nothing else in the file needs to change. Since the edit is whitespace only, existing tests on measured regions should still pass unchanged, and no new test is needed.